The rainflow tests carry debugging leftovers. One fact does nothing but save screenshots of the chart and main window to /tmp and print messages, so every test run writes stray files. The rainflow save test also reaches into the fatigue tab's spectrum reader and prints its messages. The rainflow tests should cover rainflow behaviour only, write nothing outside the test, and print no debug output.

The test that saves the rainflow results checks that lblRainFileName mentions p.rgt and that cboTypeLoad is at index 1. It then goes on to run gclsFtgTab.CMDFtgReadSPMFile against the saved p.spm. It handles frmViewSpectrum to collect lstRangeFreq, writes Ui.Messages to the console with a "MSG:" prefix, and asserts four ranges with "2000" in the second. After that class comes DebugShot. Its Shot fact runs CountNew on History() and then dumps chrtRainTab and a DrawToBitmap of Ui.Main to /tmp/chart.png and /tmp/main.png. It asserts nothing, so it is a diagnostic aid that got left in as a real test.

I am deleting DebugShot outright rather than making it write to a temp directory. A fact with no assertion that only makes images has no place in the suite. The spectrum-reader part tests fatigue-tab behaviour, not rainflow, so I am cutting it too. The rainflow test then ends at the Ui.Run block with its two assertions, which stay unchanged. I still need to check that reading an .spm file into the fatigue tab is covered somewhere that owns fatigue behaviour, probably beside tests of the fatigue tab handlers. If it is not, that check should move there without the console print. Once the code is gone I must make sure the single End Sub and End Class still close RainflowTests correctly.